An employee's profile lists the wrong tasks. At the moment it shows the tasks that employee approved, not the tasks assigned to them, so a manager who approves a lot of work appears to carry a heavy task load, and a field worker appears to have none. Both the plain profile and the date-ranged profile should list the tasks assigned to the employee. The licence and training lookups should use the same employee key naming as the rest of the entity layer. The class summary should describe the tasks correctly, not as "approved" tasks.

Both FindByID overloads in EmployeeProfile get the employee's tasks with Tasks.FindBy(TaskFields.ApprovedByEmployeeID, objItem.ID). The code is open about this. A comment says the result is the tasks the employee approved, not the tasks assigned to them, and the class summary calls them "approved tasks". Licences and training are found through LicensesFields.EmployeeID and TrainingFields.EmployeeID. In the date-ranged overload, tasks, licences and training are not limited by the date range. Only timesheets are filtered there, and timesheets also feed timesheetHours.

The cause of the wrong task list is the choice of key column. The fix is to match on TaskFields.EmpID, the employee the task is assigned to. Other presentation builders in this round move to the entity layer's own column names: EquipID, JobID, ProjectID, ShiftName, Crew and ATMBookingFields.EmployeeID. So licences and training should also use LicensesFields.EmpID and TrainingFields.EmpID. I need to check that those constants exist in the Constants classes and that they map to the columns that actually hold the employee ID. If they don't, this will not compile or will quietly return empty lists. One shortcut would be to keep the approver query and add the assigned tasks to it. I'm not doing that, because objProfile.tasks is a single list and mixing two meanings into it would keep the confusion. If anyone needs an approver view, it should be built separately.

Both overloads have to change together. Otherwise the date-ranged profile would still show the approved tasks. The comment saying tasks, licences and training are not date-limited stays true. The old comment about approval matching is replaced with one that names EmpID as the assigned employee, and the summary drops the word "approved". Callers that display objProfile.tasks will now show different rows, so it is probably worth checking the views for any labels that say "approved". Tasks with no assigned employee drop out of every profile. A task the employee both approved and is assigned to appears once. It would be worth confirming that EmpID is not nullable in a way that FindBy treats oddly.

A test should set up two employees, A and B, and a task assigned to A and approved by B. It should then check that A's profile contains the task and B's does not, for both FindByID overloads. It should also check that the date-ranged overload returns that task even when the task falls outside the date range. Licences and training keyed to the employee should appear in the profile, and those of another employee should not.